When a plug-in sends library items as JSON objects, each item is rebuilt as an anonymous object with fixed property names, so the plug-in's own key spellings are lost. LibraryService needs those original keys to read the items. JSON object items should reach consumers unchanged.

Today the loop over itemsArray switches on dataType ("Artists" and the other types) and turns every item into an anonymous object. That fixes the property names at the ones written in that switch. LibraryService reads the plug-in's own key spellings, so whatever it needs that is not in the switch, or is spelled differently, gets dropped.

I don't want to rename or extend the anonymous shapes, because other consumers read those names. Instead I'll check each item: if it is a JObject, I add it to eventArgs.Data as it is and skip the switch. Any other item still takes the old path. Items still go in arrival order. The Artists/Genres step before the loop runs either way. I'll also update the comment. I probably need to check that every reader of eventArgs.Data can take a JObject. A test should confirm a JSON-object item keeps its original keys and that scalar items still produce the anonymous shape.